In the user detail form, whatever is typed into the old password, new password and confirmation boxes never reaches the view model. That makes changing or setting a password impossible. The typed text should flow through so password changes work.

The user detail view's code-behind today holds only a text-input handler that rejects characters matching a regex. Nothing carries the password boxes' contents anywhere. WPF's PasswordBox.Password is not a dependency property, so it cannot be bound. UserDetailViewModel therefore never sees OldPassword, NewPassword or NewPasswordConfirmation. I'll add one PasswordChanged handler shared by all three boxes. It casts DataContext to UserDetailViewModel and routes by sender: oldPasswordTextBox, newPasswordTextBox, and otherwise the confirmation box. This mirrors the small code-behind handlers being added in the notice views. An attached-property helper would be more reusable, but it is heavier than this form needs.

The XAML still needs a look: each box must wire PasswordChanged to this handler. Also, the "else" branch assumes any other sender is the confirmation box. The cast also assumes DataContext is set when the event fires. A test should pin that typing in each box updates the matching view-model property.